The user wizard page's code-behind has accumulated small bits of noise that make it harder to read and maintain. Query-string values are converted to strings even though they already are strings. The owner id assignment uses a conditional that returns the same value on both branches. A private helper has a misspelled name ("Tootip"). I'd like this tidied so the code says plainly what it does. The page's behaviour must stay exactly the same: access checks, edit and copy loading, the duplicate-user check and saved owner values all work as they do today.

Throughout this page, values from `Request.QueryString` are read with a trailing `.ToString()`: the `PK` and `pgs_id` arguments passed to `objSecurity.checkRecordAccess`, `strPK` for the lookup window, the `af_row_id` lookups in the edit and copy branches, `strPK` in the owner-visibility logic, and `strOldUserId` in the company duplicate check. The `QueryString` indexer already returns a string, so each `.ToString()` just returns the same reference. On a null value it doesn't turn null into something usable either; it throws, just as the following `.Replace` or comparison would. Removing these calls changes nothing at runtime and makes it clearer that these are plain strings.

The null cases are worth checking. Before the security check, both keys are tested against null, and `strPK` is only assigned inside a `PK != null` block. The edit branch is also guarded by `PK != null`. In the visibility code, `!blnIsAdd` together with `CPY == null` means `PK` must be present. In the company-check branch, and in the copy branch that follows the edit branch, I don't see a null guard in the immediate context. If `PK` were ever missing there, the old code threw a NullReferenceException on `.ToString()` and the new code throws one on `.Replace`. Either way the outcome is identical, so removing the call neither hides nor introduces a failure.

For `owner_id`, both the `sy_usr` row and the role row set the value with `ownerid.Value == "" ? "" : ownerid.Value`. Both branches produce the same string, so assigning `ownerid.Value` directly is equivalent. I considered whether the author meant the empty case to map to `DBNull` or a generated key, as the neighbouring `created_by` and `created_at` lines do with `getHashKey()`. Changing the stored value, though, is a behaviour change beyond a cleanup. Whatever downstream code reads `owner_id` may depend on the empty string, so I keep the value exactly as it is and only drop the redundant conditional.

The helper `getTootipIcon` is misspelled next to its sibling `getTooltipContent`. I rename it to `getTooltipIcon` and update its caller in `AddPageToolTip`. Because the method is private, any other callers can only be inside this class. I still need to search the whole file for further references to the old name, since the build fails on any I miss. The control `td_Page_ToopTip` has a similar typo, but it is probably tied to a control ID in the markup. Renaming it would mean touching another file and risk breaking the page binding, so I leave it.

Nothing else should need to change. `checkRecordAccess` and `HDD.GetColumnValue` already take strings, so overload resolution doesn't shift. The SQL text built for each lookup is byte-for-byte what it was before.

Testing should confirm that nothing changed:
- Open the wizard in edit mode with a `PK` the user may access, then with one they may not. Confirm the permission message and hidden wizard behave as before.
- Open copy mode and confirm the user id is loaded from the source row.
- In the company-check path, save with an unchanged user id and with one that already exists.
- Save a user with an empty owner field and one with an owner set, and confirm `owner_id` holds an empty string and the chosen value respectively in both the user row and the role row.
- Confirm the page header still shows the tooltip icon when `page_desc` is present.